When the legacy expression editor is enabled and I open the expression editor for a calculated field in the report designer, the field list does not get the calculated-field filtering. The filter scope is created and then lost. The legacy editor should filter fields for calculated fields the same way the newer editor does.

In CreateCalculatedFieldFilter, when GetUseLegacyExpressionEditorActual(provider) is true, the code calls ExpressionEditorContextFactoryCore.CalculatedFieldFilter.Create with the calculated field and the IDataContextService, but it throws the result away. Execution then falls through to return null. Callers therefore never receive the IDisposable. The filter object is built but never handed to whoever is supposed to hold it for the editing session and dispose it afterwards. That probably means the filtering is not applied consistently or its cleanup never runs.

The fix is simply to return the object Create produces. Restructuring the method or building the filter elsewhere isn't needed, because the intent is plainly to hand back that disposable scope. The non-legacy path still returns null as before. A test should open the legacy editor for a calculated field and confirm two things: the method yields a non-null disposable, and the field filtering takes effect and is disposed when the editor closes. It's probably worth checking that callers tolerate null.